When a text message or reply in a chat is edited, the open chat keeps showing the old text. Nothing refreshes when an edit arrives while the chat is open. Messages loaded later do not reliably show their most recent edit's text, markdown setting, read-only state or attachments either. The chat should always show each message as last edited.

Two smaller problems come with this. Copying a message to the clipboard can fail when the system clipboard is busy. Member updates that belong to other chats still cause a member list refresh in this chat.

When a message arrives, the view model does one of two things. If the message points to a related message and is not an answer, it finds that message in Messages, calls AddRelatedMesage on it, and returns. Nothing about the displayed message changes. Otherwise it builds a ChatMessage, and for TextMessage and MessageAnswer it reads DTextMessageData from the message itself to set IsReadOnly and the attachments. Nothing here looks at the related edits. So an EditTextMessage is attached to its target but never shown, and the text a message displays depends on whatever the constructor derives from the original payload.

I want one rule for what a text message shows: the data of its latest EditTextMessage, or its own data if it has no edits. I'll put this in a static helper, ShowText. It returns early for anything other than TextMessage or MessageAnswer. It picks the last edit from RelatedMessages ordered by ServerDate, falling back to LocalDate, and sets Text, IsMarkdown, IsReadOnly and the attachments from that data. IsMarkdown defaults to true when the data leaves it null.

I call ShowText in two places. One is when a new message is built. The other is when an EditTextMessage is attached to an existing message, so the edit appears at once. I could instead patch the text directly from the incoming edit. That breaks when edits arrive out of order, and it repeats the decoding logic, so recomputing from all related edits is more robust.

While building the ChatMessage I'll set Id, AuthorId, Author (from _repository.GetPerson), IsYourMessage and both DateTime and SortingDateTime explicitly. The date is ServerDate or LocalDate, converted to local time. The insertion loop compares SortingDateTime, so that value must be set before the insert. I still need to check that ChatMessage exposes settable Text, IsMarkdown and these other properties, and that the constructor does not later overwrite them. I also need to check how AddAttachments behaves when it is called a second time on an edit. If it appends rather than replaces, a re-edit would duplicate attachments, and I'd need to adjust that method. Another open case is an edit that arrives before its original message. The related lookup returns null and the edit is dropped. Whether the original picks it up later depends on how RelatedMessages gets filled, which I should look at.

There are two small cleanups in the same class. CopyMessageCommand calls System.Windows.Clipboard.SetText directly, and that can throw when another process holds the clipboard. I'll route it through the project's existing ClipboardHandler, which probably handles that case. In Notify for members, the list is filtered to this ChatId, but ChatInfoViewModel.LoadMembers runs even when the list is empty. An early return when nothing matches avoids that pointless refresh.

Tests should cover these points:
- An edit received for a displayed message updates its Text.
- With several edits, the one with the latest ServerDate (or LocalDate) wins, whatever order they arrive in.
- A null IsMarkdown becomes true.
- IsReadOnly and the non-deleted attachments come from the latest edit.
- Non-text message types are left untouched.
- A member notification containing only other chats' members does not call LoadMembers.
- New messages are inserted in SortingDateTime order.